The WindowPatternIdentifiers projection does not work. Its static identifier properties, such as WindowVisualStateProperty, rely on a reference to the class's statics factory that is never defined. These properties should resolve the WinRT activation factory on demand so UI Automation callers can read them.

Each static getter in WindowPatternIdentifiers passes _objRef_Windows_UI_Xaml_Automation_IWindowPatternIdentifiersStatics into the matching IWindowPatternIdentifiersStaticsMethods call. Nothing in the class provides that member, so every identifier getter is broken. The sibling pattern-identifier classes have the same gap. I plan a private static expression-bodied property that caches into _staticsObjectReference with ??=. On first use it fetches the factory through WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name "Windows.UI.Xaml.Automation.WindowPatternIdentifiers" and the IID from ABI.InterfaceIIDs.

Lazy lookup avoids activating the factory when the type loads. If two threads race through ??=, both get a valid factory reference, which seems acceptable for statics. The Interlocked.CompareExchange approach used for instance references looks unnecessary here. I still need to check that _staticsObjectReference is declared as a static WindowsRuntimeObjectReference in this class. Other classes use different cache names, such as _objRefStatics and _staticsReference, so each accessor has to match its own class's field. A test should read WindowVisualStateProperty twice and confirm it is non-null and that the factory is fetched once.